Two problems show up when printing reports. First, the print dialog that appears when a print dialog is requested is never released after use, so its resources linger each time someone prints. Second, when the layout starts a new row of cells, that row is pushed down by the height of header cells collected earlier, even when no header is currently being collected or drawn in front of it. This leaves unwanted gaps in printed output. Rows should only be offset by a header that actually precedes them, and the dialog should be cleaned up after use.

In the print path, when showPrintDialog is set, a PrintDialog is created, preset with PrinterName if one is known, and shown. If the result is not OK we return early, and otherwise we copy the chosen printer name back. The dialog is a disposable component that is never disposed, on the early return or the normal one. Wrapping it in a using block covers both exits. The cancel behaviour stays as it is: nothing prints and PrinterName keeps its earlier value.

The layout bug sits where a row of cells is complete, meaning headerRowColumn has reached columnWidths.Count. There lineAdjustment is the total height of cellBounds, and the cells are moved to line plus allHeaderCellsBounds. Today allHeaderCellsBounds is the height of headerCellsBounds whenever that list is non-null and non-empty. The list can still hold header cells from earlier, even when headerState is HeaderState.None, so ordinary rows get shifted by a header that no longer applies. I could clear headerCellsBounds whenever the state drops to None. That would mean tracking down every transition, and the cells may still be wanted later. Checking headerState != HeaderState.None next to the existing null and count checks is narrower and matches the intent, so the comment gets updated to say so.

Other code that tracks headerState or headerCellsBounds probably needs a look to be sure the None state really means "no header ahead of this row". Tests should check two cases. With stale header cells and the state at None, a row lands at line with no offset. With a header being collected or drawn, the row is still shifted by the header's total height. A dialog test should confirm that cancelling leaves PrinterName unchanged.